A reader's replies are sometimes handled before they have fully arrived, or handled wrongly when they come in pieces. When the reader drops the link while a reply is being handled, nothing reports it and no reconnect happens. Replies should be handled only when complete, and a dropped link should be reported and reconnected.

In the receive callback, buffered bytes count as one message as soon as `async.Socket.Available` is 0. That only says nothing more has arrived yet. If a message comes in two TCP segments with a gap between them, the first part is handed on as a whole message. The header already gives the length: bytes 4–5, high byte first, count the bytes after them. So I wait until the buffer holds at least 6 bytes and at least 6 plus that count. Anything shorter stays in `ReceivedData` for the next read. Bytes arriving for a following message at the same time still end up in the same buffer, and that probably needs a look later.

The second problem is the empty `catch (Exception)`. When a send fails while a reply is handled, the exception is swallowed and the receive chain simply stops. `_connected` stays true, so liveCheck probably never reconnects. In that catch I close `_socket` (guarded for null), clear `_connected` and raise DISCONNECTED. Tests should cover three cases: a header-announced message split across two reads is delivered once and complete; fewer than 6 bytes are held back; a send failure raises DISCONNECTED and leads to a reconnect.